Under Mono, the SOAP client tests sometimes hang for good. The stub HttpListener can leave the first request from a WCF client unanswered, so `pending.Result` waits forever. These tests should run reliably there. If no request arrives, they should fail within a bounded time and report the client's error rather than stalling the whole run.

Today the helper stops a free listener to claim its address and starts an HttpListener there. It then calls `GetContextAsync` and runs the WCF call on a task. After that it reads `pending.Result` with no limit. Under Mono the listener can fail to hand the client's first request over, so the test blocks and the run never finishes. I can't fix the client, so I make the listener's first request come from me. I issue a plain `WebClient` download to the same address and wait up to 10 seconds for that context. If it arrives, I close its response. Only then do I register the real `GetContextAsync` and start the call.

I also bound the real wait at 30 seconds. On timeout I throw a `TimeoutException` that carries `run.Exception`, so a failed call shows its cause instead of showing up as a hang. The warm-up download may itself get no answer. In that case the 10-second wait simply lapses and the test goes on. The rest of the helper stays as it is: it still loads the envelope and writes the reply. A test should show that each SOAP call still gets its parsed reply, and that a broken call fails fast.